Data comparison run from the shell against PostgreSQL databases does not behave like the PostgreSQL-specific comparison. The shell always builds the generic object mapper, so PostgreSQL's own pairing logic is skipped. Tables in non-default schemas may then pair up wrongly or not at all. The shell comparison should use whatever mapper the provider registers. For PostgreSQL, tables should pair across source and target by schema, with schemas of the same name treated as matching, so that results agree with the dedicated tooling.

Right now the shell compare code builds the mapper itself with `new DataComparisonObjectMapper(container)` and fills in Options, SourceObjects and TargetObjects. Because of that, a provider-specific subclass is never used. The PostgreSQL module now registers PgSqlComparisonObjectMapper against DataComparisonObjectMapper, and PgSqlDataComparisonHelper against DataComparisonHelper. So the fix is to resolve the mapper from the container and set the same three properties on whatever comes back. That keeps the generic path working for other providers: they get the base mapper, or their own registered one.

The PostgreSQL mapper probably needs a SchemaMapping before DoMapping, or it cannot pair tables across schemas. Rather than adding a provider hook, I type-test the mapper for PgSqlComparisonObjectMapper and build the mapping only in that case. The mapping is a SchemaMapping<DataComparisonObject>. It is filled with the distinct SchemaName values of the already-filtered source and target tables, each mapped to itself, and then MapSchemas(true) runs. I assume the true argument pairs schemas by equal name, but that still needs a look. A schema that exists on only one side should stay unpaired rather than throw. I cast every object to IDbTable, which the Tables helper's name filter does only for tables not already matched by bare name.

A test should run a PostgreSQL comparison with tables in two schemas, including one schema present on only one side. It should check that same-named tables in same-named schemas pair up. It should also check that a non-PostgreSQL run still resolves the base mapper and produces unchanged results.